When PhotoRoom background removal is switched off, or no PhotoRoom API key is set, a product photo still gets its background cut by a local model on the register and saved as a separate "-cut.png". This is not what the user asked for. With the toggle off or no key, the photo should be left alone and the user should simply be told to add a key in Settings → Labels.

Today the guard on `settings.PhotoRoomRemoveBackground` and an empty `apiKey` does not just stop. It calls `CutLocally`, which opens the input as a bitmap and asks `ProductForegroundModel.Shared.TryIsolate` for a cut. It writes the result next to the input as "-cut.png" and reports "Background removed on this register." Only when the model returns null or throws does the user get the "Add a PhotoRoom API key" failure. So a user who turned PhotoRoom off still gets background removal, and what they get depends on whether the model happens to be installed. I could put the local cut behind its own setting. But the simplest honest behaviour is that "off" means off, so I will drop the fallback and return the failure directly.

After that, `CutLocally` has no caller and goes away. I still need to check whether `ProductForegroundModel` and `ProductImageFolder` are used anywhere else. If not, the model becomes dead code worth reviewing. A test should pin down two things with the toggle off, and again with a blank key: the result is a failure with that exact message, and no "-cut.png" file appears beside the input.